The save and remove handlers on placeable UI objects copy values into throwaway locals right before passing them on. Examples are the mirror's type and the last saved cell. These copies make the code harder to read for no benefit. Pass the values directly while keeping exactly the same saved and removed data.

Right now the save path copies `MirrorType` into `cachedType` just before passing it to `SaveData`. The remove path copies `LastPosition` into `cachedPosition` and hands that to `RemoveData`. Both locals are read once, within the next two statements, and nothing happens between the copy and the call that could change the value. So the copy holds no snapshot and serves no purpose. The same pattern appears in sibling handlers and in a few helpers, such as the `degrees` copy and the `Path` copy, so I'm cleaning it up across the UI code in one pass.

I'm keeping `cachedPosition`, `cachedRotation` and `cachedEditableMode` on the save side. They pull values out of the transform hierarchy and components, and naming them still helps readability. The comment explaining why removal uses the last saved cell rather than the current hierarchy stays as it is. No test setup changes. A check only needs to confirm that saving still emits the same type and placement flags, and that a later pick-up removes the entry at `LastPosition`.